The CAN driver's transmit log prints the whole request buffer instead of only the bytes actually sent. Its response validation also rejects valid replies when a pattern byte has bits set outside its mask. Logs should show the real frame, and masked pattern checks should work.

Before calling transmit, the code logs "Tx: " plus Coder.ByteArrayToHexString(request, " "). That dumps the entire request array, but transmit itself is given reqIndex and reqLength, so the log disagrees with what goes on the bus whenever the request is a slice of a larger buffer. I'll use the ByteArrayToHexString overload that takes an index and length, and pass reqIndex and reqLength. I still need to confirm that Coder has that overload with that argument order. Logging a copied sub-array would also work, but it allocates for no reason.

In the response check, the code compares resPattern[i] to response[resIndex + i] & mask. If a pattern byte has bits set outside its mask, those bits can never match, and the check throws even though the masked bits agree. Masking both sides fixes this. It makes no difference where the mask is full, or where the pattern already fits within its mask. A test should send a pattern byte with extra bits outside the mask and expect it to be accepted. A second test should check that the Tx log for an offset slice contains only reqLength bytes.